The doc comments on SessionScore are full of project-management references: ROADMAP version numbers, issue numbers like #61 and #64, a dated story tag, and decision names. A reader of the code cannot look these up from the source, and many of them point at roadmap documents that are archived or out of date. The comments should explain the behavior and the reasoning in their own words, without tracker or roadmap pointers. The same cleanup is happening in other files, and it matters because stale references make the rationale harder to trust and to read.

SessionScore's XML docs and its inline comment lean on external bookkeeping. The summary ties the headline mean to "ROADMAP v1.4.1". The remarks cite the "echo-label-scope decision, ROADMAP v1.7.1" for why echo reads never produce a row. The comment on CaptureId and CaptureKind opens with "#64 (and a prerequisite this path had no equivalent for)" and says the WPM lane gated on capture_kind = 'book' "before #64". The word-echo summary carries "(story 2026-07-04)". IsOralRead cites "ROADMAP v1.7.1" twice, first alongside "issue #61" and again in "deferred to ROADMAP v1.7.1". The reading-bout summary cites "ROADMAP v1.7, 3-archetype decision". Every one of these is a pointer the code cannot resolve, and the prose around them already carries the actual rationale.

My approach is to strip the pointers and keep the explanations. I am deliberately not rewriting the rationale or moving it into a decisions document, because the other files in this sweep take the same minimal approach. UsageLifecycleEvent drops "committee issue #19" and "checklist item 5" but keeps "v1.8+" and "v2.0". The school-level doc drops "#178" and "#104" but keeps "v1.4" and "v1.5" as descriptions of what shipped. The ExplainWorksheetViewModel comments drop "Phase 3a" and similar labels. So the rule I follow is to remove issue numbers, story dates and ROADMAP citations, and to leave the sentence readable on its own.

The main thing to watch is that each sentence still makes sense once its reference is gone. Where a reference was grammatically load-bearing, I rephrase it:
- "deferred to ROADMAP v1.7.1" becomes simply "deferred".
- "before #64" loses its time anchor, so the sentence now reads as history: "had to gate on `capture_kind = 'book'`".
- "#64 (and a prerequisite …)" collapses to "The capture this session was scored against".

I also keep the technical content intact:
- the null-for-legacy warning;
- the pointer to ActivityStore.SessionAccuracyRow/SessionAccuracyHistory;
- the ±1 semitone rule;
- the cref and c tags.

Those are real, navigable references, unlike the tracker ones.

Nothing executable changes. IsEchoRead, IsOralRead and the record's parameters keep their definitions. No callers are affected, and no test can meaningfully pin a comment. The only checks worth running are that the XML docs still build without malformed-comment warnings and that a search for "ROADMAP" and "#<digits>" patterns in this file comes back empty. I would probably also search the rest of the project for stragglers, since the sweep spans more files than this one.